The measure types view still refers to old data-set enum names: `AlfaValueType.Cstring` for its text columns and `DSTreeInfoType.RDT_ADJANCENCY_LIST` for its tree. Other views across the solution are moving to a single set of names (`AlfaValueType.String`, `DSTreeInfoType.RowId`). Until this view moves with them, it blocks that work and keeps two vocabularies alive in the code. The view should build the same category set, measure set and tree as it does today, using only the current names.

This executable builds several data sets. The categories set gets a "Unit" column inserted just before "Description". A flat `newDs` holds Name, Type, Unit and Description. A tree data set `ds` has those same four columns and is filled per category. Every text column except Description is typed `AlfaValueType.Cstring`, while Description already uses `AlfaValueType.String`. The tree uses `DSTreeInfoType.RDT_ADJANCENCY_LIST`. The sibling views being updated alongside this one show what the other old spellings map to: `TYPE_STRING`, `STRING`, `ShortString` and `Str` all become `String`, and each tree-info constant becomes `RowId`. That includes `RDT_ADJANCENCY_LIST` in the overlap report. So I follow the same mapping here.

I move every remaining `Cstring` column to `String` instead of looking for a closer replacement. Description already uses `String`, so afterwards all four columns share one type. This matters for the categories set in particular, because the comment there says the inserted Unit column must line up with the measure type columns. If I changed only some columns, the sets could disagree on type. For the same reason I change the inserted Unit column in `categories` together with `newDs` and `ds`.

Whether `RowId` behaves exactly like the old adjacency-list mode for the way `ds` gets its rows still needs a check. That behaviour lives in the data set code, not here. A test should open this view and confirm the tree still nests measure types under their categories. It should also confirm the Name, Type, Unit and Description values appear unchanged, and that bold category rows still render.